The Excel export is supposed to show the file-name row and OCR heading rows in bold, but those cells are not bold today. They carry a style index that the workbook never defines, so the workbook can render them plainly or be reported as damaged when opened. The bold rows should come through in the produced .xlsx.

Right now the converter creates the workbook part, the worksheet and the sheet data, and for bold rows it sets StyleIndex to 1 on the inline-string cell. The code's own comment says no stylesheet part is added, so index 1 points at a cell format that does not exist. That is the cause. I can't drop StyleIndex, and I can't rely on Excel's built-in defaults, because cell format indices resolve only through the workbook's own stylesheet. So I'm adding a WorkbookStylesPart with a minimal Stylesheet. It has two fonts, the second bold, and the two fills spreadsheet apps expect, None and Gray125. It has one empty border and two cell formats, where format 0 is the default and format 1 uses FontId 1 with ApplyFont set. That keeps the existing StyleIndex = 1 valid without touching the row code, apart from fixing the comment.

A test should open the output and check that the file-name row and a heading row both have StyleIndex 1. It should also follow cell format 1 to its font and confirm that font has Bold.